On levels 9 and 10 the compass (the `LookingTarget` arrow) does not point at the level's objective. On level 9 it should point at the fire, and on level 10 at the pick point. Without a target, the player gets no guidance toward the goal on those levels.

In the level-setup switch, cases 9 and 10 look up the compass target with `GameObject.FindGameObjectWithTag("fire")` and `("pickpoint")`. Only after that do they call `levels[8].SetActive(true)` or `levels[9].SetActive(true)`. Unity's tag lookup only returns active objects. If the level's fire or pick point sits under that level's root, it is still inactive when the lookup runs. `LookingTarget._instance.target` then probably ends up null, or set to a matching object elsewhere that happens to be active. The fix is to activate the level root first in both cases, before anything else in the case. I am not adding a special case or a direct reference, because the other cases already follow the tag-lookup pattern.

The players are positioned from `characterSpawnPoint`, which is independent of the level root, so moving the activation earlier should not change spawning. Cases 1 to 8 still need a look to confirm they already activate their level before any tag lookup. A test should load each level and check that the right level root, player and spawn position are set up. It should also assert the target name, which is expected to be "Fire1" for level 9 and "BoatPoint" for level 10.